When a trafo check has been deleted from the database, opening or refreshing its view throws an exception instead of doing nothing. The view should handle a test that no longer exists quietly and not crash or show an error.

Right now the code queries ToolboxDatabaseEntities for the TrafoCheck matching TrafoCheckObject.Id. It projects four existence flags (HasWr, HasCt, HasCapo and one more) and calls Single(). The comment already says Single throws if the test is gone. So when another user or process deletes the row while this view model still holds the object, the load fails with an InvalidOperationException. Catching that exception would hide real problems. Checking first with a separate Any() query costs an extra round trip and still has a race.

Instead I'll switch to SingleOrDefault and return early when the result is null. That way no header load is dispatched to the UI through ExtendedDispatcher. Duplicate ids would still throw, which is correct. I'll update the comment to say nothing is loaded in this case. A test should delete the TrafoCheck before the load runs and confirm that no exception occurs and no header is loaded. It should also confirm that an existing test still loads its headers.